Baseline costing by utility rate breaks when a calculated bill has no matching source bill. This happens, for example, when a simulated-actual period falls a month after every real bill the meter has. Other pricing modes just skip such a bill. Utility-rate mode goes on and tries to price it, and the whole run ends in an exception. What is wanted: the calculation finishes without error, and any bill that has no source bill keeps the cost it already had. A regression test should guard this.

Inside the cost loop, before the time-of-use work starts, there is a guard that decides whether a calculated bill should be priced. It reads: skip when the pricing mode is not UtilityRate and the source bill is null or has no TotalCost. In UtilityRate mode the whole condition is false, so the loop never skips, even when `bill` is null. The code after the guard probably reads from the source bill. When a calculated bill has no source counterpart, the run probably dies on that null, and the rest of the bills go unpriced as well.

The fix is to make a null `bill` a reason to skip in every mode. The TotalCost check should stay limited to the non-utility modes, because utility-rate pricing builds the cost itself and does not need an existing total. I will write it as `bill == null || PricingMode != UtilityRate && !bill.TotalCost.HasValue`. Since && binds tighter than ||, the non-utility behaviour stays exactly as it is. I could instead null-check further down, wherever `bill` is used. But that spreads the fix over several places and risks pricing half a bill. Skipping at the guard leaves the calculated bill untouched, which is the outcome I want.

For the test, I follow the pattern of the existing tests in this class. A static method runs inside the test AppDomain and passes values back through SetData/GetData. It builds a project in a fresh folder, loads the single meter's bills and its SimActual calculated bills, and moves the last calculated bill one month forward. Its StartDate, EndDate and PeriodMonth all have to move together, so that no source bill covers that period. Then it calls `CalculateAllBillsCost` with the source bills, the calculated bills and ScenarioType.Baseline. The CostCalculator is set up in UtilityRate mode with empty rate groups and empty monthly minimums and maximums.

The test needs to pin down two things. First, no exception is recorded in "error". Second, the Consumption/SumMax cost of the moved bill is the same before and after the calculation. A missing cost is stored as -1 so that null compares cleanly. The test file also needs a using for Sytebex.BusinessLogic, to reach CostCalculator.